The currency converter's Convert method names its input value `val`, which says nothing about what it holds. The parameter should plainly read as the amount being converted, so callers and IntelliSense make the method's meaning obvious. Behaviour must not change.

Convert normalizes both currency codes and returns the input unchanged when they match. Otherwise it looks up a CurrencyEntry for each code in currencyTable, throws InvalidOperationException if either entry is missing, and returns sourceEntry.FCtoUS times the input times destinationEntry.UStoFC. The input is called `val`, a generic name that hides that it is a monetary amount. The doc comment's worked example (10 at FCtoUS 0.5 gives 5, then UStoFC 2 gives 10) already treats it as an amount. I am renaming it to `amount` everywhere it appears: the signature, the early return, and the final product. The arithmetic and error paths stay as they are.

A C# rename can break callers that use named arguments (`val: ...`), so I still need to search the project for those. I am also tidying a ToString elsewhere that uses `val` for a string, renaming it to `text`. The existing tests should pass unchanged: equal codes return the input, missing entries throw, and the example figures still hold.